Several event handlers in the route form hold local variables whose names say only what type they are, such as a DataRow named `_DataRow` and a SqlCeCommand named `_SqlCeCommand`. The resource lookups are already hard to follow, so these names make it harder still to see what each handler is working with. The locals should get names that say what they hold: the selected client's row, and the command that writes a record for an order. This is purely for readability. Nothing the handlers do, show or store should change.

Each handler that reads the selected client gets a row from the table bound to `routeGrid`. One takes it at `routeGrid.CurrentCell.RowNumber`, another at `rowIndex`. `ReturnButton_Click` declares its row inside a `#region Value` block and assigns it in the try. From that row the handlers read the client reference into `Form1.RouteFormClientref`, fill `clientListBox` with two text fields, or take a trimmed value for `Form1.CariLocate`. In all of these the local is called `_DataRow`. In a separate block, a `SqlCeCommand` called `_SqlCeCommand` is built by joining resource strings with `orderRef` and `sendMode` and run inside the current transaction.

The trouble is that the names give no meaning. `_DataRow` only repeats its type. The column names come from `ResourceDecryptor.DecryptResourceString` with numeric ids, so the variable name is the only hint of what the row stands for. The leading underscore also looks like a field prefix, which makes the locals look like instance state. I want each name to say what the object is in that handler.

In the three row handlers, the row is the route entry for a client, and it feeds `RouteFormClientref` and the client list box, or `Form1.CariLocate`. So I'll name it `clientRow` in all three, keeping the handlers consistent with one another. For the command I'll use `logCommand`. That is based on how it is used: it runs in its own try with a `SqlCeException` catch around it, and it is built from the order reference and send mode. That suggests it probably records the send instead of changing core data. I'll check the statement text before settling on that name. Other options are a name based on the SQL verb or on the table. Because I'm not decoding the resource strings, the safest name is one that reflects how the command is used, not its exact SQL.

I'm only renaming identifiers, so I'll keep everything else as it is. That includes the casts, the resource ids, the `.Trim()` on the customer value, the `visitButton.Enabled = true` lines, and the catch blocks that show message 31 on an empty grid or stale index. The comments above these blocks describe behaviour, not the variable, so they stay accurate. I'm also leaving the `#region Value` wrapper in `ReturnButton_Click` in place, even though a region around one declaration is odd. Moving it would go beyond a naming cleanup.

Before renaming, I need to confirm that `clientRow` and `logCommand` are not already declared in any enclosing scope of these handlers. A clash would fail the build or, worse, shadow a field of the same name on the form. I'll also search for any leftover `_DataRow` or `_SqlCeCommand` in these methods, so that no handler ends up half renamed. All these names are locals, so no other file should need to change. I'd still search the solution for both names to be sure.

For testing, the behaviour should stay exactly the same. The build must succeed. Selecting a route row should still set `Form1.RouteFormClientref` and put the same two entries in `clientListBox`. An empty grid should still end in the catch that shows message 31. The return button should still store the trimmed customer value and the sort value. The order-send path should still run its command within the transaction and handle `SqlCeException` as before.